A column compartment method written for a G1316C should load cleanly on a G4283A, which has no not-ready limit. After adapting to that configuration and reloading, it should report no inconsistencies. The valve configuration's serialized form should also state its 600 maximum pressure.

The current tests build a valve configuration with Cc.Valve() and round-trip it into a G1316A. They check the module type, but nothing checks that the serialized configuration carries the valve's pressure rating. I want to assert that SerializeCurrentConfig includes a MaxPressure of 600. That stops the rating from being silently dropped when the configuration is stored and read back.

The more likely gap is in method transfer. A G1316C method probably carries a not-ready limit setting that the G4283A oven does not support. AdaptToConfig should strip or normalize it, and it probably does not today, so the reloaded method reports an inconsistency. I'll check what AdaptToConfig and IsConsistentWithConfig do with that limit in the method code.

The test should go the full path, not just call AdaptToConfig on the object in memory. It serializes a G1316C method, deserializes it under a G4283A config, and adapts it. It then serializes again, loads the result into a fresh G4283A method, and asserts the inconsistency list is empty. That catches cases where adaptation looks fine in memory but the stored XML still holds a value the oven can't accept.